When a partly checked folder in the filter tree is checked, a sibling folder whose name starts with the same text loses its selection. For example, checking C:\Docs wrongly changes C:\Docs2. Each folder's choice should stay independent, so only real descendants of the clicked folder are affected.

ApplyFilterForCurrentState takes a node's current state and a path. Called with Unchecked, it probably marks that path as selected. In the failing case C:\Docs2 and C:\Docs\a.txt are selected, which leaves C:\Docs partly checked. Applying the filter to C:\Docs should then check it fully. When it does, C:\Docs2 ends up not Checked. The likely cause is that the code settling a folder's descendants finds them with a plain prefix test such as StartsWith on the raw path. "C:\Docs2" begins with "C:\Docs", so it is treated as a child and has its entry cleared or overridden. I still need to confirm this in FilterEngine.

The fix belongs in that descendant test, not in special handling of the Mixed state. A path is a descendant only if it equals the folder or continues with a directory separator right after the folder's path. That rule should hold no matter how the folder path ends, and any other prefix checks in the engine should use the same rule. The test pins down that C:\Docs becomes Checked while C:\Docs2 stays Checked.